In MovementComponent, the private field that tracks how long the current dash has been running is called just `time`. That is easy to confuse with Unity's `Time` and says nothing about what it measures. Give it a name that makes its purpose as the dash's elapsed timer clear, without changing dash behaviour.

Right now `Dash` keeps a private float `time`. While `duration > time`, it adds `Time.deltaTime` to it and moves the controller along `_playerTransform.forward` by `dashForce * Time.deltaTime`. Otherwise it resets `time` to zero and clears `_isDashing`. The field only means "seconds elapsed in the current dash", but its name sits right next to Unity's static `Time` in the same expressions, so `time += Time.deltaTime` reads badly and invites mistakes. The class also has `cooldownTimer`, which makes it less obvious which timer is which.

Renaming it to `dashTimer` fits the existing `cooldownTimer` naming. It is a pure rename, and the comparison, increment and reset all stay the same. Because the field is private and not serialized, no inspector data or other class should depend on it, though a quick search for other uses within this class is still worthwhile. Behaviour stays the same, so any dash test should still see movement stop and `_isDashing` clear once the elapsed time reaches `duration`.